The expression parser mishandles minus signs in two cases. A minus placed before a bracket, a variable, a function call, or a number separated by a space (for example "-(1+2) - -Sin(90°)") does not evaluate as a negation. A minus after a postfix operator such as factorial ("5!-1") is read as a negative sign instead of subtraction. Both should give the normal mathematical result.

When the tokenizer meets '-' in the Wait state, it currently treats the sign as the start of a negative number whenever the last token is any IOperator, an OpenBracketExpression or a SeparatorExpression. Factorial is also an operator but takes one parameter, so in "5!-1" the minus is attached to the 1 and no subtraction happens. I'll narrow that test so only operators whose ParameterCount is greater than 1 count. In the Number state, the other problem is a buffer holding only "-" when the next character is not a digit. That probably ends up in CompleteNumberParse with nothing to parse.

For that lone-minus case I'll emit a ConstantExpression(-1) followed by a MultiplicationOperator, clear the buffer and go back to Wait so the bracket, name or number is read normally. That reuses the existing precedence rules instead of adding a unary-minus token. Multiplication binds looser than /, % and ^, so I skip this path when the previous token is one of those; otherwise "a/-(b)" would group as (a/-1)*b. How those cases behave still needs a look. Tests should pin down "5!-1" = 119, "-(1+2) - -Sin(90°)" = -2, and that "2*-3" still gives -6.